The tutorial video view watches the player's time control status, but nothing reacts to it. The screen cannot tell when a video is buffering or seeking versus actually playing, so it cannot show loading feedback. It also lacks a place to show the tutorial's name.

The view already holds TimeControlStatusKeyPath for "timeControlStatus". Its doc comment says the key path added here must match the one removed in RemoveFromSuperview, so the player is probably already observed. However, the class does not override ObserveValue, so no code of ours handles those notifications. I will override ObserveValue in the view. It checks that the key path matches TimeControlStatusKeyPath and that the object is an AVPlayer. It then maps WaitingToPlayAtSpecifiedRate to a TryingToSeek callback and Playing to IsReadyToPlay. Paused and any other status fall through with no callback, and a key path or object that does not match returns early. I am exposing plain Action properties rather than events because SearchTabbedButton uses the same pattern with OnClickAction. I also add a VideoName text field property so the owner can set the tutorial's title.

KVO callbacks may arrive off the main thread. Whoever hooks these actions to UI, such as a spinner, probably needs to dispatch to the main thread, and the places that assign them still need a look. Tests should cover several cases. A waiting status invokes only TryingToSeek, and a playing status invokes only IsReadyToPlay. A paused status, a different key path, or a non-player object invokes neither. Unset handlers must not throw.